Each device view model decides whether to build a configuration field by comparing `ParameterVisibility` against a "hidden" value, but each one names that value differently: the transmittor uses `Hide`, the plug uses `None`, and the alarm system uses `Gone`. A reader cannot tell whether these mean the same state, and a device could show or hide the wrong fields. The transmittor network settings (DHCP state, static IP, subnet mask, gateway, DNS 1 and 2) should follow the same single "not visible" state as the other devices, so all devices treat visibility alike.

The transmittor view model builds its network parameter list one field at a time. For the DHCP service state and for each of the static IP address, subnet mask, gateway address and primary and secondary DNS addresses, it asks `m_TransmittorDevice.GetParameterVisibility<...>` for the property. It then adds the field only when the result is not `ParameterVisibility.Hide`. Any other visibility value still adds the field. In the DHCP case, the check also controls whether `OnDhcpActivationChanged` is attached to `m_DHCPServiceStateViewModel.ValueChanged`.

The problem is that the "hidden" state has three names. The plug view model runs nearly the same DHCP and address checks against `ParameterVisibility.None`. The alarm system view model compares its sound-indication, warning and OAS fields against `ParameterVisibility.Gone`. These probably all mean "do not create the field", but nothing in the call sites shows that. If they are separate enum members, the same device answer could hide a field on one device and show it on another. I am moving every device view model onto one member, `ParameterVisibility.NotVisible`, so the check means the same thing everywhere. The plug and alarm system view models change alongside this one.

I could leave the other names in place as aliases of one value, or add a helper such as an "is visible" extension. Aliases would keep the ambiguity the work is meant to remove. A helper would touch every call site anyway, and it would hide a simple comparison behind another name. A direct comparison against one clearly named member is the smallest change that makes the intent readable. It also leaves the `!=` shape of each condition as it is, so fields with any other visibility are still added exactly as before.

Edge cases live in the enum mapping, not in this file. Whatever `GetParameterVisibility` returned as `Hide` must now come back as `NotVisible`. Otherwise the transmittor would start showing fields it used to hide. I still need to check how the device layer produces these values. The DHCP handler subscription is the subtle case: it must stay tied to whether the field is created, so a hidden DHCP field never gets a `ValueChanged` handler. The alarm system file keeps a comment saying a field is created only when its visibility "is not Gone". That wording is worth a look once the member name changes.

Other cleanup: the `using` for `DeviceViewFinder.Interfaces` in this file looks unused, so I am dropping it. A build will confirm that nothing still needs it. The alarm system view models have unused usings tidied in the same pass. The old enum members and any remaining references to `Hide`, `None` or `Gone` as visibility values elsewhere in the project need to be found and either moved over or removed. The enum itself changes outside this file.

A test should cover each of the six transmittor parameters. When the device reports `NotVisible`, that view model must not be in `Parameters`. When it reports any other visibility value, the view model must be present. For DHCP, the test should also check that `OnDhcpActivationChanged` reacts to value changes only when the field was created. Running the same checks against the plug and alarm system view models would show that all three devices now agree on what "not visible" means.